The crusade screen's wrapper still opens and closes frames through the old frame-type enumeration. Other parts of the UI (the crusade challenge screen, the server party task items, the building menu) now address frames through one shared frame-id enumeration. While this file still uses the old ids, there are two naming schemes for the same screens, and any retirement of the old one would break the crusade flows. Every frame this wrapper touches should be addressed through the shared ids. That covers result, friend suggestion, castle, army preparation, rewards, confirm, shop, sweep result, chest reward and the return to the main UI. The behaviour the player sees must stay exactly the same.

Today every `Game.GUIFrameMgr.Active`, `DeActive` and `GetFrame` call in `CrusadeFrameWrapper` casts a `GUIFrameType` member to int: `eCrusadeResult`, `eCrusadeFriend`, `eCastleFrame`, `eCrusadeArmyFrame`, `eCrusadeReward`, `eCrusadeFrame`, `eBuildingFrame`, `eConfirmFrame`, `eArenaShop`, `eAdventureSweepResult` and `eChestReward`. Sibling code such as `CrusadeChallengeFrameWrapper` is moving to `GameFrameID`. This file has to come along, or the crusade screens remain tied to an enumeration the rest of the UI is leaving.

This is not a rename by pattern, because the names do not match one to one. `eBuildingFrame` is the main city UI, so it becomes `GameFrameID.MainUIFrame`, the same choice the challenge wrapper makes. `eCrusadeArmyFrame` is the hero preparation screen and maps to `FightHeroPrepare`. `eCrusadeFriend` becomes `CrusadeSuggestFriendFrame`. `eConfirmFrame` becomes `CrusadeConfirmFrame`, the confirm dialog used by start, cancel, reset and return. `eArenaShop` becomes `ArenaShopFrame`, and `eChestReward` becomes `ReceiveRewardFrame`. The remaining ones keep their obvious counterparts: `CrusadeResultFrame`, `CastleFrame`, `CrusadeRewardFrame`, `CrusadeFrame` and `AdventureSweepResultFrame`.

I take the mapping from what each call site does with the frame. Where `GetFrame` is followed by a hard cast to `CrusadeResultFrame`, `AdventureSweepResultFrame` or `ReceiveRewardFrame`, the new id must resolve to a frame of exactly that class. Otherwise the cast throws at runtime instead of failing to compile. Choosing ids by similar spelling would be riskier, since the numeric values behind the two enumerations probably differ.

Everything around the ids stays as it is. The `false` second argument to `DeActive` on the crusade frame is kept. So is the order of work in the reward hand-off: the lists are copied into the result frame, the frame is activated, and only then are `lastWinRewards` and `lastWinBuffs` cleared. The sweep response keeps opening the sweep result first and then the chest reward frame on top, but only when `specialReward` is non-empty. The castle tab selection still happens before the castle frame is activated. In `OpenCastleFrame` the expression ends up with a redundant double int cast. That is harmless, and I'll leave it unless I tidy it in passing.

Other callers still need a look. Anything else that refers to the old `GUIFrameType` members for these crusade screens has to switch too, whether it opens `eConfirmFrame` before calling `StartConfirm` or opens the result frame from elsewhere. Otherwise one path activates a frame under one id and another path deactivates it under the other. The confirm dialog deserves the closest check, because the wrapper only ever deactivates it here.

A test, or at least a manual pass, should cover each entry point:
- Winning a stage with pending rewards shows the result frame with the copied rewards and buffs, and the shared lists end up empty.
- On stage 1, a non-friend helper hero brings up the friend suggestion.
- The castle button opens the castle with the right tab.
- The warrior button opens hero preparation.
- The reward list opens with the wave dictionary filled.
- The shop opens in crusade mode.
- A raid shows the sweep results, plus the chest reward when special rewards come back.
- Each confirm action closes the dialog.
- Going back to the city closes the crusade frame and shows the main UI.